Pulling a changeset asks for a table's row identity columns in several places: ordering tables like a reference document, collecting deletes, keying branch changes, and the three-way comparison of branch document, database and base document. Each of these calls passes a flag that only says an empty identity is allowed. That does not say why the pull needs different treatment. The real reason is that the pull compares rows across environments. The call sites should state that purpose, so readers and the identity helper both know the question being asked. Pull results must stay as they are today.

`ChangesetPull` calls `ChangesetRowIdentity.Columns(template, table, vendor, allowEmpty: true)` in five places. The first orders a table like its reference table. The second builds the deletes document, and only for tables that hold a delete with a before state. The third keys branch changes on their after state, or their before state for a delete. The fourth fills a per-table identity cache. The fifth indexes the branch, database and base rows with the branch table's identity. Every pull caller passes true. So the flag is not a real choice at these sites. It stands for one situation: matching rows between environments. "allowEmpty" names a single consequence of that situation rather than the situation itself.

I want the argument to say what the caller is doing, `comparesEnvironments: true`. Then the helper decides what that situation permits, and any future rule for cross-environment matching lives in one place, not in one more boolean at each call. I could keep `allowEmpty` and add a comment at each site. But the five sites would still drift apart in meaning. A separate method is also possible, but it would duplicate the column lookup. The parameter on `Columns` itself has to be renamed to match. Any other callers of that method, outside this class, still need a look so they pass the name that fits their purpose.

Behaviour must not change. A table whose identity resolves to no columns still has to be accepted here, as it is today. The comment on keying still holds: two changes with the same key make `ToDictionary` throw. Tests should check three things. A pull over a table with no identity columns behaves as before. Deletes with a before state are still keyed and collected. The three-way index still lines up branch, database and base rows on the same identity.